When several threads ask for the configuration of services that are not in the configuration file at the same time, the results are unreliable. Two unknown services can be given the same generated data channel, one service can end up cached twice, and the shared service list can be changed while another thread is reading it. Each service should resolve to exactly one cached entry, generated channels should not collide because of timing, and the shared list should never be read and changed at the same time. Behaviour for a single caller should stay exactly as it is today.

Today the method takes the lock only to make sure the cached runtime configuration is loaded, calling LoadRuntimeConfig when needed. After the lock is released, it searches configuration.Services by name. If nothing matches, it tries the defaults from CreateDefaultConfiguration(true). If that also fails, it builds a new ServiceConfiguration whose DataChannel is one above the highest channel in the list, capped at 7000. It adds the result to the list and returns a copy. The comment there even says the lookup runs outside the lock, on the view that a loaded configuration is enough protection.

A loaded configuration is not enough, because the lookup, the Max over channels and the Add together form a read-modify-write on a shared List. Two threads asking for two different unknown services can both compute Max before either one adds, so both get the same channel. Two threads asking for the same unknown service can both miss and both add, which leaves a duplicate entry in the list. A third thread running FirstOrDefault or Max while another calls Add is enumerating a List as it changes. That can throw or return garbage.

So I'm moving the whole sequence inside the existing lock: the search, the fallback to defaults or generation, the Add, and the building of the returned copy. A concurrent dictionary keyed by service name would also be an option, but configuration.Services is the list the rest of the code works with, and GetRuntimeConfiguration probably hands out the same object. A second structure would have to be kept in sync with it. Double-checked locking around only the miss path would still leave readers enumerating the list while a writer adds to it. One lock over the full sequence is the simplest design that is correct, and this code runs rarely enough that contention doesn't matter.

Some work now happens under the lock, namely CreateDefaultConfiguration(true) and the logging calls. I need to confirm that neither of them takes this same lock from another thread or waits on something that does. Reentry from the same thread is fine with a C# lock. Building the copy inside the lock costs almost nothing and avoids reading a cached entry while the list is being changed. Nothing in the visible logic changes: the log messages, the fallback order, the +1 rule and the cap all stay the same. One limit remains. Once the highest channel reaches 7000, every new generated service gets 7000, and locking does not change that. Also, anything outside this method that reads configuration.Services without the lock, for example callers of GetRuntimeConfiguration, still needs a look.

The stale comment about the lookup running outside the lock has to be replaced, because it would now describe the opposite of what the code does. The comments about caching the resolved entry and returning a copy stay valid as written.

A test should start many concurrent calls for distinct unknown service names and assert three things: every returned DataChannel is distinct as long as the values stay below the cap, each name appears exactly once in the cached list, and no exception is thrown. A second test should hammer one unknown name from many threads and check that every caller gets the same channel and that the list holds only one entry for it. The existing single-threaded expectations should also be kept. For example, when 5010 is the highest channel in use, the next generated service gets 5011. Changing a returned copy must not affect later results.